The Android phone project is full of redundant casts, such as casting a fragment to IMvxBindingContextOwner to get its BindingContext, or Activity to Activity. They add noise and analyzer warnings without changing anything. The code should read cleanly with identical behaviour.

In the discount screen's fragment setup, the PagingMvxRecyclerAdapter for the discount_list_recycler_view is built from createdFragment, which is first cast to IMvxBindingContextOwner before its BindingContext is read. Later, Activity is cast to Activity before setting the soft input mode to AdjustResize. The discount code only reaches BindingContext on createdFragment through that cast, but the member is probably visible on the fragment's declared type already. The Activity cast is a no-op. Both casts are pure noise, so I drop them and keep the adapter arguments and the AdjustResize call exactly as they are.

The same cleanup belongs elsewhere: the casts to IMvxBindingContext in the adapters, the cast to NotificationsViewModel, the cast to (Type)null, the casts to IMvxAdapter, the int casts on LayoutParameters, and the double View cast in GoalItemViewHolder. I still need to confirm each removal compiles to the same member. If createdFragment's static type doesn't expose BindingContext, the cast has to stay. There is no behaviour to test; a clean build and a quick check that the discount list still pages and resizes with the keyboard are enough.